The test for making, editing and scrapping ship designs only sends the editor and scrap actions straight to the civilization. It never touches the ship design screen a player actually uses from the empire's top bar. Bugs in that screen's flow would go unnoticed. We want design creation, editing and scrapping covered through the real front end, plus building a saved design in the capital.

Right now SavedDesignsAreAddedEditedAndScrapped in the empire and diplomacy job tests clones a default attacking blueprint. It sends an ActionBlueprintEditor Build and then an Upgrade, and finally an ActionScrapBlueprint, all through PlayerMatch.Send. It checks that "Lancer" is saved with the right hull, that "Lancer II" points back to it through blueprintToUpgrade, and that no live "Lancer" design is left. That proves the actions work. It skips the screen that builds them, so slot clicks, module popups, naming and the edit-versus-new save flag are never exercised.

I'm moving this coverage into a new front-end test class on the FrontEndMatch fixture. It opens SWFShipBlueprintManagement from the top bar, picks a hull and a weapon module through the popup, saves, edits, and returns to the game. It also queues the design in the capital's build popup, which is a path the action-level test could never reach. Keeping both tests would only duplicate the save and upgrade assertions, so I'm deleting the old one here rather than keeping it alongside.

The new test must still pin down three things: the saved hull and weapon match what was chosen, the edited design's blueprintToUpgrade is the original and the original becomes obsolete, and the design ends up in the production queue. Scrapping should still leave no non-obsolete "Lancer" design.